The console's editor helpers are awkward to use from the new detail views, such as the channel details and server connection pages. Every combo box has to be set up by hand to keep its items in the given order and to stop double click from stepping through the items. The drop-down row count always needs an explicit maximum. For lookups, a value that is not in the list cannot be shown as blank by passing null, because that throws. Callers also have to turn the fallback into a string themselves. All of this should be short and consistent at the call site.

The helper class already has fluent extensions for lookup edits. UpdateRowCount sizes DropDownRows to the number of rows, clamped between 1 and the required maxRows. The manager's HandleNotInList(Func<object, string>) throws ArgumentNullException on a null getter. It hooks CustomDisplayText the first time, and a later call only replaces the stored getter. The string overload wraps its text in a lambda. There is nothing for plain combo boxes. So each view sets Sorted and CycleOnDblClick itself, and the views I am building would repeat that.

I'll add a DefaultUi extension on RepositoryItemComboBox. It turns off Sorted and CycleOnDblClick and returns the properties so it chains like the others. It should also work for the combos that remember entered text, as long as those derive from RepositoryItemComboBox; I still need to check that. UpdateRowCount gets a default maxRows of 10, so existing callers keep working.

For HandleNotInList, a null getter will now mean "show no text" rather than throwing. I make that substitution before the subscription check, so _notInListText is never null after a call and the handler is still attached only once. The text overload changes from string to object and uses ToString, with empty text for null. That creates a trap. Passing null binds to the delegate overload, because Func<object, string> is the more specific type, and a lambda can only bind to the delegate overload, since a lambda does not convert to object. A string would also satisfy object. So the wrapper's explicit Func<object, string> is not needed to reach the delegate overload; a plain lambda there would also reach it rather than call itself. Existing callers that pass a string literal still compile. I should still check the other call sites for ambiguity, for example a bare null or a method group.

Tests should pin down several things. DefaultUi sets both flags and returns the same instance. UpdateRowCount with no argument caps at 10 and never goes below 1 when the list is empty. HandleNotInList(null) and HandleNotInList((object)null) show an empty string. A non-string object shows its ToString. Repeated calls replace the text without stacking handlers.